In co-op, when both ships go down while a relaunch countdown is running, the countdown is not actually cancelled. The relaunch text gets hidden, but the countdown keeps going in the background. When it finishes, it can re-enable player two's ship, turn the relaunch label back on or off, and grab a bomb ender from the pool, even though the game is already in its game-over state. A game over should stop any pending relaunch for good, so that nothing respawns or changes state behind the game-over screen.

Right now the co-op relaunch logic starts the countdown with StartCoroutine(RelaunchP1Co()) and StartCoroutine(RelaunchP2Co()). When both ships are inactive it calls StopCoroutine(RelaunchP1Co()) and StopCoroutine(RelaunchP2Co()). The existing comment already says this. Calling the method makes a brand-new enumerator that was never started, so the stop call matches nothing. The running countdown keeps ticking, and only the TMP labels are hidden. When the wait runs out, RelaunchP2Co goes on to pull from P2BombEnderPool, toggle P2ShipSelector, raise CurrentRelaunchWaitMax, clear isRelaunching and hide the label, all during game over.

The direct fix is to keep the Coroutine handle that StartCoroutine returns. I'll store it in two new fields, one per player, and stop through those handles, checking for null because either may never have been started. I'm leaving the StopCoroutine(RelaunchP1Co()) and StopCoroutine(RelaunchP2Co()) calls just before each start alone for now. They're harmless no-ops, and the isRelaunching guard is what really prevents double starts.

Stopping by handle only helps if the game-over branch runs before the countdown finishes. A routine may already be past its last yield, or another path may flip IsInGameOver without going through that branch. So I'll also guard the tail of RelaunchP2Co with TheBrain.control.IsInGameOver. The bomb-ender loop and the block that re-enables the selector, bumps the wait max, clears isRelaunching and hides the label only run if the game isn't over. I'm leaving the SetActive(false) on P2ShipSelector and the 0.05s wait unguarded, since deactivating during game over does no harm. One thing still needs a look: RelaunchP1Co's body probably has the same tail and wants the same guard. I should also check that IsInGameOver is set before or alongside the both-ships-down branch.

A test should kill one ship to start a relaunch, then kill the other before the countdown ends. It should then assert that after the full wait the dead ship stays inactive, no bomb ender is taken from the pool, CurrentRelaunchWaitMax hasn't changed, and both relaunch labels stay hidden. A second case should check that a normal relaunch, with no game over, still brings the ship back and adds 15 to the wait max.